The details view for continuous data levels measures the recording rate, disk speed and free space once for its displayed values, then measures them a second time to decide the error/warning state and the seconds until the disk is full. Because the two readings can differ, the status shown can disagree with the numbers next to it, and the work is done twice. The details should derive everything from a single measurement. The public level check must keep behaving exactly as it does now.

Right now `Details()` calls `Measure` for rate, disk speed and free bytes, and then calls `CheckContinuousDataLevels` with refresh false. That method calls `Measure` again and classifies the new reading. If the rate or free space changes between the two calls, which is probably common for live counters, the error/warning flags and seconds-to-full can disagree with the figures printed beside them. The refresh flag being false only stops the poll. It does not stop the second measurement.

I will move the pure classification (load from rate and disk speed in MB/s, seconds until full, thresholds against `c_ErrorSeconds`, `c_WarningLoad`, `c_WarningSeconds`) into a private static helper that takes the three measured values. `Details()` then passes its own reading in. I prefer this to adding parameters to the public method: its signature stays as it is for other callers, and a static helper with no side effects is easy to reason about. The public method measures, classifies, and copies the single seconds value into both min and max, as before.

The subtle point is `Poll()`. Today the method returns early when rate is at or below zero, so refresh never polls in that case. Once the classification is split out, that return no longer guards the poll, so the condition must become refresh and rate greater than zero to keep it unchanged. Other edge cases stay as they are: NaN free bytes gives NaN seconds, and missing or non-positive disk speed counts as zero load. Tests should check that the helper's flags match known inputs at threshold boundaries, and that refresh with zero rate does not poll.